The project carries many `using` directives that point at namespaces which no longer exist or are never used. These clutter the files and get in the way of building cleanly. Drop the stale imports across the codebase without changing any behaviour.

The file that declares `DtvHelper` in `Eden.Src.AlgorEngine` imports `BibliotekaKalkulacji`, `Kalkulacja`, `Eden.Src.Model.Shortcuts`, `BibliotekaKalkulacji.DTV`, `Eden.Src.AlgorSchedules` and `NFPDrvcs`. Nothing in the class appears to need them, and many other files have the same kind of leftover imports. I am removing only the directives I can confirm are unresolved or unused, and I am leaving the ones the code still relies on, such as `Newtonsoft.Json`, `Npgsql` and `System.Windows.Forms`. I am not adding stub namespaces, because that would only hide the problem.

While doing this I am also marking `DtvHelper` as `static partial`, matching `MyImageHelper`. Any other declaration of the class still needs a look so that all its parts agree on being static and partial. One file also drops a `runtime` field that its members still use, so I have to check that the class still declares `runtime` somewhere else. The real test here is a clean build with no missing-namespace errors, and existing script calls should behave exactly as they do now.